The followup item page, like several other pages, writes bare numbers for sync state and stock status. Examples are IsSync = 1 or 2, and a stock status of 0 passed to the stock unit code query. A reader cannot tell what 0, 1 or 2 mean without reading comments or the repository code, and the meanings can drift away from the shared data model. The page should state these values by their meaning, using the definitions the shared data model already provides, and behave exactly as it does now.

Today the page fills the unit picker by calling GetStockUnitCodeListAsync with a literal 0 for the stock status. It still passes the current KodeUnit so a unit already chosen stays listed. On save it sets the followup's IsSync to 1 and the parent form's IsSync to 2 before calling SyncDB. The followup action record it builds also gets IsSync = 1. Only a comment explains what the numbers mean. The shared Torrarix.DataModelDto namespace already defines EntitySyncStatusEnum and DataConstants.Status.Stock, so the page should use those.

I'll import that namespace and swap each literal for its named equivalent. 0 for stock becomes Available. IsSync 1 becomes SyncToServer and 2 becomes PendingSyncChild, each cast to int because IsSync is an int field. I'm not defining local constants in this page, because that would just create another copy that can drift. The other pages that set IsSync, and the stock check that compares against 1 and 2 (Reserved, Unavailable), get the same treatment so the whole app speaks one vocabulary.

The risk is a wrong mapping. I need to confirm that SyncToServer is 1, PendingSyncChild is 2 and Stock.Available is 0 in the shared model, and that the constant type matches the repository parameter. Otherwise the change silently changes behaviour. A test should pin down that saving a followup still stores IsSync 1 on the followup and 2 on the parent form, and that the picker query still receives 0.